The method in TaskOrder that builds a tick's task list uses the opaque names mass1 and mass2 for its two partial sequences. Readers cannot tell which holds the tasks run as-is and which holds aggregator output. The names should say what each sequence holds, and behaviour must not change.

The method groups tickTasks by AgregateId. It looks up an aggregator only for groups with more than one item. Then it builds two sequences. The first flattens the items of every group that has no aggregator, so those tasks run unchanged. The second replaces each aggregated group with whatever Aggregator.Union returns. The two are concatenated and nulls are dropped. Calling them mass1 and mass2 forces a reader to work out from the predicates which is which. Renaming them to unmerged and merged makes that plain and matches the comments beside them. I am not touching the deferred LINQ evaluation, the concat order, or the null filter, so the result stays identical.

This is part of a broader naming cleanup in other files, but nothing here depends on them. Since the variables are local, no callers are affected. Any existing test should still show unmerged tasks coming before merged ones, single-item groups bypassing the aggregator, and null Union results being dropped.